When a report is built from the shipped templates for a NoisePro session, the General Data section has nothing to show. The session's general data, meaning each meter's dosimeter setting, levels, dose, TWA and criterion level, never reaches the report, so quick reports leave out the figures users most often need. The same holds for Edge sessions. The General Data section should be filled for these noise dosimeters, with values formatted the way the acoustic family shows them. A level the meter did not keep should appear as "--". There should also be a test that guards this.

The NoisePro module's panel list offers a calibration history panel, the information panel, and the acoustic exceedance, exceedance table and statistics creators. It has no creator for general data, and the Edge module's list has the same gap. The report view probably fills each template section from the panel creator whose text matches the section's name. Since no creator answers to "General Data Panel", that section stays empty for both dosimeters. The statistics section already has a creator, so only the general data is missing.

The acoustic family already has a general data panel creator. I will add a small creator in the noise family module that derives from AcousticGeneralDataPanelCreator. It overrides BuildMeasurementValue and BuildParameterValue so that they go through AcousticHelper with the DAL cast to AcousticModuleDAL. That way levels come out in dB and times as time spans, as the acoustic family keeps them. Both NoisePro and Edge are noise-family dosimeters, so I will put one shared class in the NoiseFamilyModule and add it to both panel arrays, just after InformationPanelCreator. The other choice would be a copy inside each device module, which would duplicate the same two overrides. Whether the acoustic base could be used as-is without overrides is something I still need to check. Routing through AcousticHelper keeps the formatting explicit either way.

For the test, I want it to follow what the report view does rather than call the creator in isolation. I will start by calling RemoveReportTemplatesFolder so the shipped templates are used. Then I load ReportSections.xslt and create every section that is not marked QuickReport='False'. Each section gets its name, display, family, selection and available meters, and its template elements are parsed with the DAL's DeviceModeTypeID. The chart section parses the element of the logged data table section, as the view does. This checks the creator against the real section the templates produce, not one I build by hand.

The test also needs a real converted NoisePro session. The fixture in another test already sets the history root, loads static tables, registers the NoisePro module, writes the image and builds the module. I will move that sequence into ModuleManagerTests.ConvertImage and have both tests call it. Because LoadStaticTables touches shared static state, ReportDefinitionTests has to join BaseDALTests.StaticTablesCollection so it does not run in parallel with the tests that reset those tables. In the finally block I call dal.Cleanup and then delete the temporary folder recursively.

The assertions should fix the observable contract. The creator's GetText must equal the section name, which is how the view pairs them. After PopulateReportSection, storage should hold 12 entries. Meter 0 should show Lavg "85.6" and Dose "13.6". Meter 1 should show Leq "81.6". Meter 0's Leq should show "--", which covers the edge case of a level the meter did not keep. Meter 1's DosimeterSettingName should read "ACGIH", which checks that parameters come through as well as measurements. Entries are looked up by IsMeasurement, ID and meter, so a swap between meters would fail the test.

The statistics table creator needs WPF, so I will not run it here. I will only assert that the Statistics Table section's storage has exactly one entry. That confirms the template's parsing gives the creator the first entry it fills. The DosimeterSettingName and level values depend on the image that MakeImage produces, so the test is tied to that image and would need updating if the image changes.